The printer autopilot code uses local names that misdescribe what they hold. In PrinterRotationRadius the projector's position is called the "drill". Rename it and similar misleading names across the printer code so the code says what it computes. Behaviour must stay exactly the same.

PrinterRotationRadius reads printerProjector's world position and maps it into grid space with the inverse of grid.WorldMatrix. It then adds the length of the local bounding box's half extents, the distance from the box centre to that point, and one metre. The variables are named drillWorld and drillInGrid, but the point is the projector, not a drill. That mislabel breaks with the comment directly above them, which already talks about the projector being 4 m from the box centre. I am renaming them to projectorWorld and projectorInGrid so the names agree with printerProjector and with that comment.

This is a pure rename and the arithmetic does not change. The same cleanup fits other printer code. There, a value named "closing" actually measures the projector moving away from the target, a helper named "Norm" only unpacks vector components, and a flag named "filing" records whether the printer was active. Renaming those at the same time keeps the vocabulary consistent. Nothing new needs testing. An existing check that the radius matches the worked example in the comment, if there is one, should still pass.